Inverse projection from UTM or GTM grid coordinates back to longitude and latitude is wrong for points off the equator: the latitude comes back as the origin's 0 instead of the real value. Round trips should return the original longitude and latitude, and tests should pin this down.

Inverting a transverse Mercator projection uses an iterative latitude solver. It starts from srad0 and loops until the new estimate clatrad is within gosaMax of the previous one. On the first pass srad0 is 0. When the start latitude is also 0, as for UTM and GTM origins, the convergence check is met before any step is taken. The loop breaks and returns the origin latitude, whatever the point's northing. My fix is to make the first pass always take a step by guarding the break with iCount > 0. I prefer that to seeding srad0 with a value that differs from the start, because the guard says what it means and leaves the iteration itself unchanged.

The existing test already converts longitude 12, latitude 0 into GTM and checks the forward result. I add round trips from WGS84 to UTM zone 54 using Lon and Lat, and to GTM at longitude 12.5, latitude 20. Each calls Invert and asserts that x and y match the inputs to 7 decimals. Both points lie off the equator, so either would have exposed the early exit.